The fixed height of the collapsible details pane in this window is named like an instance field (with an `i` prefix), even though it is a constant. That is misleading next to real fields such as `iWindowHeightWithDetails`. It should be named to follow the constant naming convention, so readers can tell at a glance what is fixed and what changes.

The window records its full layout height in `iWindowHeightWithDetails` at load and then subtracts the details height so the window opens collapsed. The toggle handler switches between the full height and the full height minus the details height. The details height is a `private const double` of 310.0, but it is named `iDetailsHeight`. That `i` prefix is the same one the mutable fields use, so in the toggle expression it looks like two fields are being combined. I am renaming it to use the `k` prefix for constants, which makes clear that only the window height varies.

The constant is private, so every use should be in this class. Here that means the shrink at load and the collapse branch of the toggle, and both get updated alongside the declaration. The value and the toggle logic stay exactly as they are, so no behaviour changes. I will still rebuild to confirm no reference to the old name is left. A test that already checks the two heights should keep passing without any edits.